ToChineseMoney produces wrong Chinese uppercase amounts when a number contains zeros. A lone zero digit keeps its unit instead of reading as a single 零. A run of zeros can vanish entirely or leave stray characters. A 零 can be left dangling at the end of the text. Amounts such as 2030, 1005, 100000, 12.50 and 1000000.05 should read 贰仟零叁拾元, 壹仟零伍元, 壹拾万元, 壹拾贰元伍角 and 壹佰万元零伍分. These strings end up on financial documents, so they must follow the normal conventions. The DisplayZero output should stay as it is.

When DisplayZero is off, the method cleans up the raw digit-and-unit string with a fixed list of Replace calls. Those calls remove a zero's 拾, 佰 or 仟 only when another zero follows it, as in 零拾零 or 零佰零. A zero followed by a non-zero digit, for example in 2030, keeps its 零佰. Replacing 零零 with nothing deletes pairs of zeros outright, so a run of zeros can disappear or leave one odd 零 behind depending on its length. Nothing removes a trailing 零 after 角. The result depends heavily on the order of the calls, and adding more special cases like 点零零 would not fix it.

I want to state the rules directly. A 零 drops the unit after it for 拾, 佰, 仟, 角 and 分. Repeated 零s then collapse to one in a loop until no 零零 remains. A 零 before 万 or 亿 moves after it, and 亿万 becomes 亿 so an empty ten-thousand group disappears. I collapse runs again, because moving 零 past 万 can put two side by side. Finally 零元 becomes 元 and any trailing 零 is trimmed. For a value with no integer part, I extend the existing strip of the leading 元 to a TrimStart of both 元 and 零, so 0.05 comes out as 伍分.

The 零 between 元 and 伍分 in 1000000.05 must stay, and it does, because only leading and trailing zeros are trimmed. I keep the DisplayZero early return unchanged. The test should pin down 2030, 1005, 100000, 158.00, 12.50 and 1000000.05 alongside the existing 400 case. Together these cover an inner zero, a zero run, an empty group, trailing zeros after the decimal point, and a 零 that stays before 分.